The Fakes shim for LinearNumericPointerRangeFillDrawArgs still binds against ILinearRangeFillDrawInfo under the NationalInstruments.UI namespace, but that interface is expected under NationalInstruments.Restricted. Code that names the interface there does not line up with the shim's Bind overload. The shim and its sibling shims should reference the Restricted interfaces so they match the shimmed types and tests compile.

Today ShimLinearNumericPointerRangeFillDrawArgs.Bind takes a NationalInstruments.UI.ILinearRangeFillDrawInfo and passes that same interface as the third generic argument to ShimRuntime.Bind. The shimmed type is global::NationalInstruments.Restricted.LinearNumericPointerRangeFillDrawArgs, and the interface it binds is expected under NationalInstruments.Restricted. The UI name is stale. I will point both the parameter type and the generic argument at NationalInstruments.Restricted.ILinearRangeFillDrawInfo. They have to agree, because the comment says the generic arguments must name the shimmed type, the shim and the interface in that order. The null check that throws before binding and the `return this` for chaining stay as they are. I am not adding a using directive or an alias, because the file spells out fully qualified interface names.

The same fix is needed in the LegendManager, SwitchManager, WaveformGraphManager and TankManager shims. Their IGraphicsCreationService, INotifyContextChanged, IGraphEditRange and INumericScaleEditRange overloads move to Restricted; INumericScaleEditRange comes from UI.Design. I probably should search for any other leftover UI-qualified interface names in the Fakes sources. A test should build a shim, call Bind with a Restricted-typed target, check that the interface members route to that target, and check that a null target throws ArgumentNullException.